Processing the PL1 appendix sheet fails as soon as a row has an empty or non-numeric value cell: the whole operation throws instead of carrying on, and the row should just be treated as zero and flagged as missing. Separately, in the "TH" (ThuHo) case, a tax-rate cell showing "10%" is not mapped to rate code "10", although plain "10" is. Both inputs should be handled.

Right now, in the PL1 loop, valCellGTThueVT comes from Double.Parse on the cell's Value.ToString(). That throws on a null Value, an empty string or any non-numeric text, and the comment says the exception is logged and rethrown to the caller. So one blank cell aborts processing. tcThueGTGT has the same problem: casting Value to object and calling ToString() throws a NullReferenceException when the cell is empty. I'll send the first value through ConvertHelpers.ConvertToDouble, which this loop already uses on tcThueGTGT, and the comment will say an empty or non-numeric cell converts to 0. For the second value I'll use Convert.ToString, which returns an empty string for null. The later ConvertToDouble(tcThueGTGT) then probably yields 0 rather than failing. I'm not writing a new try-parse here because the existing helper keeps the conversion consistent. I still need to confirm that the "marked as missing below" handling really catches a zero value, and update the comment to match.

In the ThuHo == "TH" branch, valfThueSuat is the cell's displayed Text, and a percent-formatted cell shows "10%", so the equality check misses it. I'll accept both "10" and "10%". Tests should cover a blank and a text PL1 value cell, a null tax-amount cell, and a "10%" rate mapping to MaThueSuat "10".